When a POP3 server drops the connection mid-session, the engine does not report a proper POP3 error. A closed stream can even be read as a successful reply, and an I/O failure escapes as the wrong kind of exception. Disconnecting afterwards can throw, and it can do so on the finalizer thread. The streams then stay open, so failed mail checks and previews leave connections hanging. Separately, the message-index checks can accept positions past the end of the current listing. A dropped connection should fail as a POP3 error, and disconnecting should always close the connection.

The single-line response reader calls ReadLine and passes the result to CheckResponse. ReadLine returns null at end of stream, meaning the server has closed the connection. Null is neither empty nor starts with "-", so it counts as success, and the caller goes on as if the command worked. Only InvalidOperationException is caught there. An IOException from a reset socket therefore escapes as a non-POP3 exception, which callers catching Pop3Exception would not expect. I'll turn a null line into a Pop3Exception with errSingleLineResponse and the text "Connection closed by server". I'll also wrap IOException the same way, matching how InvalidOperationException is already handled.

Disconnect sends QUIT whenever the state is Transaction. That goes through the same reader, so once the reader throws on a dead connection, QUIT throws too. Disconnect then leaves before the stream-closing block runs, and the state never reaches Disconnected. The finalizer may call this, and an exception there is bad. I'd rather not make cmdQUIT itself tolerant, because other callers may want to know that QUIT failed. Instead I'll catch Pop3Exception around the QUIT call in Disconnect only and close the streams regardless. Once the connection is closed, a second Disconnect should do nothing. This matters because the worker threads are moving their engine out of the try block and calling Disconnect in finally, on error paths as well as normal exits. The finalizer comment should also say that a failing QUIT is dropped there.

The index checks in GetActualMessageNum, GetMessageUIDL and GetMessageSize compare against LastMessage, which is a server message number, while the argument is a zero-based list position. That only lines up when the numbers run 1..n without gaps. It also lets through the index equal to the count. The manager now notes that DeleteMessage removes entries from the listing, so after a deletion the server numbers and the list positions probably diverge further. Checking iMessageNo >= MessageCount bounds the index by the lists actually being read.

For tests, a test server that hangs up on a chosen command (say DELE 1) should make DeleteMessage throw a Pop3Exception whose message is "Connection closed by server". A following Disconnect must not throw and must leave the state Disconnected. The account-check and preview paths with a wrong password should also end with the server seeing no open sessions. That shows the finally-block Disconnect actually closes the connection.